In the form that sets up the expression list, a single local list, srcObj, is reused to fill two combo boxes. One holds the operators (cboDstOper) and the other holds the parse types (cboSrcType). The name suggests a "source object", but the list is plain item data for whichever combo box is being filled, and it is not tied to the source side at all. It should get a name that says what it holds, so the setup reads clearly. Nothing the user sees should change, including which items appear and their values.

Today the constructor declares srcObj as a List of MicFunc.ItemIntValue. It fills the list with the four arithmetic operators, valued 0 to 3, and binds it to cboDstOper through DataSource. It then assigns a fresh list to the same variable, fills it with the u8 to s32 parse types, and binds that to cboSrcType. Because the name starts with "src", it reads as if it belonged to the source-type box. It is also the list bound to the destination operator box. The mismatch comes from the name alone. The code works.

I'll rename the variable to items throughout, as part of the wider naming cleanup happening across the project. I could instead split it into two separately named lists, one per combo box. That would add a declaration without adding clarity, though, because each list is used only in the few lines after it is built. The rename keeps the existing reuse pattern. The comments stay as they are. They matter because they record that the operator values must match OperType's numbers, since they are cast directly when saving. They also record that the low seven bits of a type value give the byte count and 0x80 marks signed. The literal values do not change, so those rules still hold.

The scope is local, so nothing outside the constructor refers to srcObj, and no other code needs to change for this rename. The DisplayMember "Text" and ValueMember "Value" bindings stay the same. No test can observe a local rename. At most, a check that cboDstOper lists four operators with values 0 to 3, and cboSrcType lists six types with 0x01, 0x02, 0x04, 0x81, 0x82 and 0x84, would confirm the behaviour is untouched.